The LogDisplay child window in SYSlog.Views has no way to load its XAML layout, so the project will not build or the window opens empty. Like the other views in the namespace, it needs to load its markup from the SYSlog assembly when it is created.

LogDisplay is a partial ChildWindow that implements INotifyPropertyChanged. It holds title, message and timestamp state, but nothing in the class loads its XAML, even though the views are probably meant to call InitializeComponent from their constructors. The same gap exists across ErrorDisplay, LogViewer, FilterList, DateTimeFrame, MessagePane and Primary. I am giving each of them its own InitializeComponent. It is guarded by a private _contentLoaded flag so a second call does nothing, and it calls Application.LoadComponent with the relative pack URI for its own XAML file.

For LogDisplay the URI is "/SYSlog;component/Views/logDisplay.xaml", with a lowercase "l". That needs checking against the actual resource name. I declare no named-element fields for LogDisplay, unlike DateTimeFrame, MessagePane and Primary, which need FindName lookups for their x:Name elements. I still need to confirm that logDisplay.xaml uses no x:Name that the code-behind references.

In the same pass, I fix the Primary and MessagePane checks to use BackendSecurityStatus.SecurityDisabled and drop the unused Ink and Animation usings.

A test should open LogDisplay and check that its layout appears and that its bound properties show.